In this EV3 maze-following program, the counter that tracks how many junctions the robot passes before it reaches the dead end is named `z`. Someone reading the code has to rely on a comment to learn what it means, and later tests such as `z==1` or `z==2` say nothing on their own. The wanted outcome is that the field has a name that describes its job, so the logic that shifts the marker list reads clearly. Robot behaviour must stay exactly the same.

The program keeps a static `Primitive z`. It sets it to 0 before the main loop, which runs while `deadEnd!=1`. Each time line-following stops, the motors on "BC" halt and `z` is increased by one. Near the end, after the markers in `a` are written to the LCD, `z==1` or `z==2` picks which shuffle of the array slots runs. The only thing telling a reader that `z` counts junctions is the comment above the increment.

I'm renaming the field to `junctions` and changing every use: the declaration, the reset to 0, the increment, and the two comparisons. The name now carries the meaning, so I'll rewrite the comment to describe only what the count is used for, which is choosing how the marker list is shifted. I'm leaving the logic alone. The increment stays, the comparisons keep their 1 and 2, and the `a` assignments are untouched. That way nothing changes except how the code reads. I'm not replacing the branch numbers with named constants; that would be a separate cleanup.

There may be more `z==` comparisons beyond the two branches I'm looking at. Before I finish, I need to search the file for every remaining `z`, including the `SmallBasicEV3Extension` calls in the middle of the file, so none is left pointing at a field that no longer exists. The compiler will catch any I miss. The field is private and nothing else in the project changes with this, so nothing outside the class should depend on the name. To confirm there's no change in behaviour, the robot should run a maze with one junction and one with two, and the marker list should come out in the same order as before.